The Redis-backed cache gets its server setting the first time any cache operation runs, not when the cache type loads. If that first operation happens inside a System.Web request, the application's appSettings can be hidden at that point. The connection then fails with a configuration error saying the setting names no Redis server, even though the setting is present. The setting should be read while the application's appSettings are still visible, so the cache works whatever context first touches it. The test harness that builds fake HttpContexts should be able to ensure this happens early.

Today RedisConnection holds a single lazily created ConnectionMultiplexer. Its factory, Connect, reads ConfigurationManager.AppSettings["IdentityRedisCache"] only when Database or Server is first accessed. RedisCache reaches Redis everywhere through those two static properties: in the set path, when reading values and refreshing sliding expiry, in Contains, GetAllKeys, the rule-based lookup and the bulk delete. So the moment the setting is read depends on whichever cache call happens to come first.

That timing is the cause. Once a System.Web request is in flight, a later read of AppSettings can fail to see the application's own appSettings, and Connect then throws ConfigurationErrorsException even though the key is configured. Because the Lazy caches its result, one bad first read decides the outcome for the rest of the process. I need the read to happen at a point I control, before any request can interfere.

My approach is to read the setting in a static readonly field on RedisCache. A type initializer runs once and early, and a test harness can force it with RuntimeHelpers.RunClassConstructor before it constructs its HttpContext. RedisConnection stops reading configuration. It takes the setting string as a parameter: Database and Server become methods that receive it. I also make SettingName public so RedisCache can name the key without duplicating the literal. I considered keeping the Lazy and adding an explicit "initialize" call. That would leave RedisConnection still reading AppSettings itself, and every entry point would need to remember to call it. Passing the value through keeps the configuration read in one place, tied to the type that actually uses it.

Since the multiplexer now depends on a parameter, a single Lazy no longer fits. I'll keep a ConcurrentDictionary of Lazy<ConnectionMultiplexer> keyed by the setting string. GetOrAdd plus Lazy still gives one connection per setting, even under concurrent first calls. The null-or-empty check moves into the Multiplexer helper, so a missing setting still throws the same configuration error, now on first use with the captured value. The database number stays a shared static read through DatabaseNumber, and Server still picks the first endpoint. One edge remains: if the field is initialized while appSettings are already hidden, it captures null forever. That is why the harness must run the class constructor early.

Beyond RedisConnection, every call site in RedisCache has to pass the captured field. This covers the two StringSet calls, all three StringGet calls, both KeyExpire calls, KeyExists, Server's Keys, and KeyDelete. The test helper that builds HttpContexts in SaaS.Tests should force RedisCache's class constructor, alongside the ones it already forces for other configuration-dependent types. Whether other callers of RedisConnection exist still needs a look, because its members change shape.

A test should create a fake HttpContext through that helper and then perform a cache operation. It should confirm that no ConfigurationErrorsException is raised and that a value set can be read back. A second check would confirm that an empty or missing setting still produces the "names no Redis server" error when the cache is first used.